In the clock repair scene, the screw-driver step is meant to turn each screw one full turn out, and later one full turn back in, over 0.8 seconds while the bolt sound plays. The screws actually spin hundreds of times in that time and just blur. The repaired second hand behaves the same way, far from a steady looping sweep. The screws should make exactly one visible turn each way and end where they started. The needle should loop one turn at a time at its set speed. Without this the repair sequence looks broken.

In tool8Action2 and tool8Action7 the code calls iTween.RotateBy on whichever of screw1 to screw4 matches GameManager.Instance.screwCount. It passes a z amount of -360 for loosening and 360 for tightening, with a time of 0.8, linear easing, no looping and local space. tool8Action10 does the same for needle2Repair once screwCount is 4, with z -360, a speed of 6.0 and LoopType.loop. The numbers look like degrees. iTween's RotateBy, though, takes its amounts in full revolutions and multiplies them by 360. So every screw call asks for 360 revolutions in 0.8 seconds, and the needle is driven by a 360-revolution rotation rather than a single turn.

That unit mix-up is the whole cause. The intent is one turn per screw action, so the amount should be -1 for loosening and 1 for tightening. The signs stay as they are, so loosening and tightening still turn opposite ways. For the needle, -1 makes each loop cycle one revolution. Because that call is timed by speed and not a fixed time, each cycle's length probably comes from that smaller amount. I should check in play that the sweep rate looks right with speed 6.0 and not just assume it.

The code points to another fix: switching to RotateTo with absolute degree targets, which does take degrees. That approach breaks down here. A screw is loosened and then tightened later, and RotateTo toward a fixed angle would depend on whatever angle the screw has when the action starts. It would also pick the short path around the circle and not a visible full turn. RotateBy describes "turn once more from here", which is what the action means, so I keep the call and correct the unit. The menu script that animates name1 and name2 is moving the same way: it drops RotateTo to 1440 degrees in favour of RotateBy by 4 revolutions. Across the project, whole turns should be written as revolutions under RotateBy.

On the edge cases: a screw goes through tool8Action2 and then tool8Action7, and the two calls cancel out, so the screw should finish at its starting angle. If screwCount holds anything other than 1 to 4, neither branch matches and no screw turns, same as before. I am keeping the 0.8-second duration. The comment after the first block says the coroutine waits 1.0 second, longer than the turn, so the bolt sound stops after the screw stops. That ordering holds no matter how many revolutions the tween makes. The needle keeps LoopType.loop, so it still spins forever after the fourth screw.

Other files need a look. Any RotateBy elsewhere that passes a degree-sized amount has the same problem, and the menu script needs the same revolution-based amount. Some existing test expectations were probably written against the old oversized rotations. Any test that checks an angle reached through one of these calls may need its expected value updated.

In the clock repair test, the key assertion is that screw4, once loosened and tightened again, ends at angle 0 at its resting position. That shows the out turn and the back turn are equal amounts in opposite directions. The test should still count eight boltSound stops, one per screw action, to confirm the sound timing did not change. It should also keep the existing checks on screw1, screw4 and upperGlass2 positions.